The extra-field parser keeps state between entries. After a read with a Unicode path and zip64 sizes, a later entry without those blocks still reports the old filename and sizes. Also, when a block is read short or long, every block after it is parsed at the wrong offset, so valid data such as a Unicode path is lost. Each entry should stand on its own, and a bad block should only cost that block.

Today the read method resets isZip64 and the three time fields at the start of each call. The comment there says the zip64 and filename fields are not reset, so zip64UnCompressedSize, zip64CompressedSize, zip64RelativeOffsetOfLocalHeader and filename carry over from the previous entry. The fix is to null those four alongside the others. Resetting them inside the parser is better than asking callers to build a new ExtraField for each entry, because the object is clearly meant to be reused.

The second problem is in the check after each block. When ms.Position differs from extraStartPos + dSize, the code only prints "Error reading extra data." and carries on from wherever the reader stopped. A block that underreads, such as 0x5855 given extra trailing bytes, shifts every block after it. I keep the warning and then set ms.Position to extraStartPos + dSize, so both short and long reads snap to the block boundary. The tests should cover two things: a second Read with only a 0x5855 block leaves filename and both zip64 sizes null, and a 0x5855 block with four extra bytes followed by a Unicode path still prints the error and yields "grüße.txt".